The camera view sometimes paints a blank or corrupted picture, or fails to update, while a stream is still delivering frames. It is worst near the end of a clip. Each picture box should show the frame that was actually read, so the live view stays trustworthy.

Today the read loop hands UpdateUIElement a closure that calls BitmapConverter.ToBitmap(frame) inside the UI callback. The existing comment already says the frame Mat is reused on every read, but the conversion still happens on the UI side. By the time that callback runs, the capture loop may have read into the same Mat again. At the end of the file that Mat is empty. The closure then converts whatever the Mat holds at that moment, or throws. The bare catch swallows the error, so the box just doesn't update.

The fix is to convert on the reading side, before UpdateUIElement is called, and to let the UI callback only swap the image and dispose the old one. I'd rather not clone the Mat, because converting produces an independent Bitmap anyway. One edge case is that if DisplayBox is disposed before the callback runs, the new bitmap is never assigned and is probably leaked; I should check how UpdateUIElement handles that. A test should run a clip long enough, here 1500 instead of 5, that the boxes get painted while frames still arrive. It should then check that only the active cameras are shown.